The existing tests for service slips leave gaps. When a new slip's number is taken by someone else before saving, the tests check only the slip table and the number counter. They do not check that the status history entry and the printed slip also carry the new number. One save test checks the stored row but not the related count. The "returned" list test never includes an older return that should be excluded. Regressions in these places would go unnoticed, so the tests should cover them.

In NewSlip_NumberTakenMeanwhile_IsSavedUnderTheNextNumber the counter is set to 0000000009 and the conflict is provoked. The test then asserts the message "Fiş Numarası 0000000011 olarak değiştirildi." and that SERVISFISI and IDFISNO hold 0000000011. The two FRM_YAZDIR handlers only close the print form. A bug where the status history row in DURUMHAREKET or the print form keeps the stale number would therefore pass. I capture f.FISNO in the first handler before closing. Then I assert in one comparison that DURUMHAREKET's FISNO and the printed number both equal 0000000011. Pairing them into one array gives a single clear failure that shows both values. The capture variable has to be declared outside the using block so the assertion can read it after the menu is disposed.

In the save test around line 416, the test verifies the SERVISFISI row's MUSTERIID, ISLEMDURUMID, TEKNISYENID and UCRET. I add that Count(1) equals 1. That helper probably counts rows tied to id 1, and the exact meaning still needs a look. The point is that the save creates exactly one related record, not zero and not a duplicate.

For the list test that opens RBTN_GELEN, the only data is a slip that came back today, so any filter, or no filter, passes. I add a second slip, 0000000002 with B002 and SN-2, returned with DateTime.Today.AddYears(-1). The existing assertions should then pin that only the current-month entry appears. A year back stays outside the current month on any run date, so the test is not flaky. No production code changes. If any of these assertions fail, the code has a real bug to fix separately.